When JotPad opens a file, reloads the original, or loads text through its other file-reading paths, every line comes back ending in CRLF, whatever the file used. The editor text then holds carriage returns the user never typed. This makes caret offsets, line counts and Find results depend on how the text arrived rather than on its content. Loaded text should use plain LF line endings, with no CR characters, so that loaded documents behave like typed ones. The tests should exercise real file loading rather than text assigned directly.

Every loader in Form1 works the same way. It calls LineInput in a loop, and LineInput strips each line ending. The loop then appends vbCrLf to the line and finally assigns the whole string to RichTextBox1.Text. The comment on the Open path says this outright: "a" LF "b" loads as "a" CRLF "b" CRLF. The two other loops that read filepath.Text have the same shape. The fix is to append vbLf in all four places and to update those comments to match. I could instead strip CR after assignment or normalise on save. Changing the append keeps each loader simple, though, and leaves no window where CRs sit in the box. The trailing break still remains after the last line, and empty lines in the file still load as empty lines.

The find tests currently set RichTextBox1.Text directly, so they never touch the loading path. I'll have GotoLine and RemoveEmptyAndDuplicateLines open real files made with MakeFile. GotoLine should not hard-code offset 8. It should expect the caret at Text.IndexOf("three"), so it checks line starts without assuming an ending width. In the remove test, the trailing LF from loading adds an empty last entry, so "No changes nothing" now expects 7 lines. After removal, the result should still read a|b|a|A.

In the file tests, OpenReadsTheFile and the Reload Original test should compare against RichTextBox1.Text rather than EditorText(). EditorText() probably normalises endings, which would hide a stray CR. The View Config test should also assert that the text contains no vbCr. Whether that path goes through one of these loaders still needs a look.